Creating a tip item through the single-argument Create_Item fails: the item's data setup reads a second value (the tip page) that this path never supplies, so it throws an out-of-range error. Callers that pass only a tip group should get that group's first page.

Item_Tips.Set_Data casts item_data[0] to the tip group and item_data[1] to the page, then asks TemporaryLocalizeStrings.GetTipsData for both. The page-less Create_Item builds its array with only tip_index. Reading index 1 of that one-element array throws, and the existing comment already admits this. The two-value path works because it passes both numbers.

I could make Set_Data tolerate a short array by checking its length and defaulting the page. But then every caller leans on that hidden fallback, and the cast to int stays brittle. It is simpler to have the one-argument Create_Item pass page 0 explicitly, leave Set_Data requiring two ints, and rewrite the comment to state that contract. I still need to confirm that page 0 is a valid first page in GetTipsData, since I am assuming numbering starts at zero. A test should create an item with just a group index, check that nothing throws, and check that it shows the same tip data as an explicit request for that group at page 0.